The daily dialog state still refers to the old `yX` libraries (Cs, Unity, and the UI state interface). The UI and helper code it depends on now lives under `jalriNor`. The dialog should build against that code and keep behaving as before, including hiding the feature view and going on to the LTO display.

`ak_DailyState` imports `yX.Cs` and `yX.Unity`, and its `PushOut` and `PopOut` overrides take a `yX.UI.IUIState`. The UI framework is moving into `jalriNor`. The new coroutine state base in `jalriNor.UI` declares `PushOut` and `PopOut` with its own `IUIState`. Once that happens, these overrides would no longer match their base signatures, and the old usings would probably stop resolving. The fix is to repoint the usings and the fully qualified parameter types at `jalriNor`. The bodies stay as they are: hiding the feature view, then deferring to base, and the PopOut handling for auto-opened dialogs.

I keep the fully qualified `jalriNor.UI.IUIState` in the signatures rather than adding a using for `jalriNor.UI`, which keeps this in line with `ak_CompleteState`. Other states and callers still using `yX` need the same sweep. I should check `ak_NGUIDialogState` too. A test should confirm the project compiles and that closing an auto-opened daily dialog still leads to the LTO display.